Edge Chamfer with Refine corners does not honour Segments properly. The internal edges that join each kept corner vertex to its chamfer points are not cut into the requested number of pieces, so the bevel stays coarse. Flat does not give an evenly cut flat bevel, and Rounded has nothing to round. Edge Extrude's Shoulder Style probably shares this path, so its Segments, Offset segments and Rounded options are not reliable either. The bevel should follow the Segments, Offset and Flat/Rounded settings like the other chamfer styles do, leaving a sound mesh.

Today Refine style's subdivision does almost nothing on its own. SubdivideRefineStyle only calls SubdivideChopOffStyle(totalSegments) and relies on whatever internal loop edges happen to be set up. For Refine, which keeps the chamfer vertex, nothing registers the edges from that vertex out to its chamfer points as internal loop edges. So Segments has nothing to divide. No smooth-control edges or divide-vertex tables are filled either, so Smooth cannot shape a profile. The existing refine-corners test reflects this: after a chamfer it expects 16, 28 and 14 in Counts(Current), which are the counts with nothing divided.

The fix has two parts. In the chamfer setup, when refine is on, every connector edge from vci.vertex to each of its chamfer points gets added through AddChamferLoopEdges. Then SubdivideRefineStyle treats each such internal edge as its own smooth control edge with an AdjEdgePairCouple, and lets the chop-off ring connection divide it. It then collects the divide vertices per edge in order from the chamfer vertex outwards, using edgeInsertVerts matched on vertA and vertB. It refits those inside the offset rings between the chamfer vertex and the last offset ring, and finally runs Smooth, round or flat. I am not grouping the internal edges into arInternalEdges. Each edge from a kept vertex is a separate profile, and grouping them would make them share a curve they should not share.

The chop-off path already does the ring connection, and I reuse it rather than write a second divider. Refine differs only in what gets fed in and in the per-edge bookkeeping afterwards. Indexing the chain at totalSegments − offsetSegments for the second vertex array means the offset rings end up flat, and only the remaining segments get shaped. The edge case is offsetSegments of 0, where the refit reference is simply the far end.

The tests need to change. The refine-corners test with Segments 2 should now expect 24, 44 and 22, since each corner's two internal edges are halved. It should also call Meshes.AssertSound, because a subdivision that connects rings wrongly would show up there first. I also want a new test that pins positions, not just counts. It takes one top edge of a box, picks Flat with Segments 3 and an amount of 10, and checks the vertices on the Z = 90 − Y chord. There should be two vertices (one at each ±50 end in X) at each of Y = 40+10/6, 40+20/6, 45, 50−20/6 and 50−10/6. That is three even segments on each side of the kept edge. The test then resets Segments and Rounded so later tests start clean.

Edge Extrude's Shoulder Style probably goes through the same refine path, so its test has to say what it expects. With Rounded off and Offset segments 1, the Offset ring should lie flat at y = 0, at 1/6 ± 0.2/3. The two Segments should rise in a straight line to the raised edge at (1/6, 0.1), so their midpoints sit at 1/6 ± 0.1/3, y = 0.05. Each of those positions should hold four vertices. The original shoulder positions at 1/6 and 1/6 ± 0.1 stay as they were checked. The finally block has to restore Rounded on and Offset segments 0 alongside the flat style, so the panel is left as other tests expect.

Undo in the shoulder test should still return the plane to 16, 24 and 9. That shows the extra divide vertices are inside the single undo step.